The terrain generation code sizes small chunks with a general world-gen constant, and other parts of the mod use a separate config-access constant for the same thing. Meanwhile the small chunk coordinate type already owns the size it uses for world-to-chunk conversion. That leaves more than one name for one number. If those names ever drift apart, terrain sampling, coastal opacity, sea-level adjustment and the debug commands would quietly work out different offsets within a chunk. I want every small-chunk size reference in the terrain code to come from the coordinate type itself, so there is one source of truth.

In the terrain generation code, every place that turns a world position into a position inside a small chunk, or the reverse, multiplies the chunk coordinate by WorldGenConstants.SMALL_CHUNK_SIZE. This happens when the sample world coordinates are built from coordinatesToSample, and when the local X and Z offsets are worked out for the LandLerpMap lookup. It happens again for the limitedX and limitedZ pair that becomes localMapCoordinate. The same constant is also passed to the context builder, to TerrainGenerationLib.GetCoastalOpacity, and to ApplySeaLevelRiseAdjustmentWithClimate.

The trouble is where the value comes from. SmallChunkMapCoordinate carries a CHUNK_SIZE, and the Mapping helper WorldToMapChunkCoordinate divides by a CHUNK_SIZE, which is probably the same one, when it works out which chunk holds a world position. This file works out the chunk with one constant and the offset inside it with another. The comments here note that each caller derives the chunk from the same position. That only gives offsets in range if both constants agree. The debug commands elsewhere use yet another name, WatershedsConfigAccess.SMALL_CHUNK_SIZE.

I could keep WorldGenConstants and point the other places at it. But the coordinate type is what defines a small chunk, and its size belongs with it. Pointing everything at SmallChunkMapCoordinate.CHUNK_SIZE ties the offset math to the same number the conversion probably uses. It does not bring in a second definition that would need to be kept in step. So the fix here is a plain swap at each use, and the arithmetic stays the same.

The same change reaches other files. The slope sample commands compute relX/relZ and the in-chunk block offset, and pass a chunk size to the context builder. They should switch from WatershedsConfigAccess to the coordinate type's constant. Once nothing uses the old constants, I still need to check whether WorldGenConstants.SMALL_CHUNK_SIZE and the config-access one can go, or whether other code still reads them. Nearby there are other renames I need to follow: the search result enum TryFindChunkResult.Found, the worldX/worldZ fields on the centerline, the tuple element casing, and the new sampleHeights and sampleWorldCoordinates arguments on CreateSlopeSampleData. WorldToMapChunkCoordinate and DegreeAngleToOrdinalDirection become extension methods, which fits the existing startX.WorldToMapChunkCoordinate(startZ) call.

There is one edge case the swap does not change. Integer division truncates toward zero, so for negative world coordinates the chunk from WorldToMapChunkCoordinate and the subtracted offset can disagree with a floor-based expectation. The commands also use %, which gives negative remainders. This is existing behaviour and I will keep it in mind, but it is not what this change is about.

Tests should pin down a few things. For sample positions across a chunk, the local offsets computed here should match the world position minus chunk times SmallChunkMapCoordinate.CHUNK_SIZE, and they should stay within the chunk for non-negative coordinates. The terrain height, coastal opacity and sea-level results should be the same as before for the same seed and positions. That shows the old and new constants held the same value. The command output for relX/relZ should also not change, for example a sample at X 100 in chunk 3 should still report 4 when the size is 32.